The aggregator plug-in list on the workspace page has no per-entry controls beyond locking. To hide a plug-in's overlay entry, bring it back, remove it, or reach its settings, the user has to go to the overlay itself. The page should offer all four actions for each entry. A hide or show made from the page must count as the user's own choice, just as it does when made on the overlay. For the virtual-live avatar entry, "settings" should open the virtual-live window rather than a plug-in settings window.

Today each aggregator plug-in entry on the page has a lock action and nothing else; its handler follows a pattern of casting the sender's Tag to an AggregatorPluginItem, acting, and logging any failure under the "aggregator" tag. The overlay already supports hiding, showing and removing entries, and the page already has the pieces: StartOverlay, SendOverlayCommandWithRetryAsync, SendAggregatorPluginCommandAsync, SendAggregatorPluginHideAsync and RemoveAggregatorPluginAsync with its removedByOverlay flag. So what is missing is mostly wiring, with a few distinctions to get right.

For visibility I flip item.IsVisible, set WasManuallyHidden to the new hidden state so it is recorded as the user's choice, and update the item before touching the overlay so the list reacts at once. Showing means replaying the entry's LastPayload as a "message" command. The overlay may not be running, so I call StartOverlay first and send with the retry helper, giving it five seconds. Hiding only makes sense when _overlayProcess is alive. If it is not, there is nothing to hide, and starting the overlay just to hide something would be wasteful. The avatar is the awkward case. Its message names no plug-in, so the generic hide cannot target it, and I send "virtual-live.hide" instead. The handler is async void, so every failure has to be caught and logged with the visibility it was aiming for.

Remove simply delegates to RemoveAggregatorPluginAsync with removedByOverlay: false, since the page is the origin.

For settings I considered always constructing a new PluginSettingsWindow. But PluginSettingsWindow.ShowOpen already finds an existing window for a plugin and instance pair and brings it up, so I try that first to avoid duplicates. Otherwise I look up the manifest through PluginInstallationService. A plug-in that is no longer installed should fail loudly into the log rather than open a broken window. I then build the window from the install directory, SettingsEntry and Version, using a runtime from CreatePluginSettingsRuntime for that instance. The avatar skips all of this and calls OpenVirtualLive(independent: false).

Once the page can open settings windows itself, shutdown has to deal with them. A parked settings window would keep the process alive, so PluginSettingsWindow needs a CloseAll that closes each open window permanently. The page's close path should call it next to the other tool windows. These handlers are UI glue and hard to unit test. What deserves checking by hand is that a hide made on the page sets WasManuallyHidden, that the avatar hides through virtual-live.hide, that showing with the overlay down starts it and delivers the last payload, and that closing the app leaves no settings window behind.